The menu mapping in CSMenu has fallen out of step with the display-key enumeration. GetMainDisplayKeyByMenuType still returns enumMainDisplayKey names such as MainTypes, OrganisationTypes, OrganisationGeneral, OrganisationLegitimate, Geo_Default, Templates, CTI and AdditionalApplication_CashRegister. These probably no longer match the current names, so the project does not build. Every base-setting constant menu group and the cash register entry should again resolve to the right screen key under the current naming. Without that, the settings screens and the cash register cannot be opened from the menu.

GetMainDisplayKeyByMenuType is one Select Case over MenuItemType_Enum. Each case lists a parent menu type and its child entries and assigns a single enumMainDisplayKey to the function result. The groups are the main-type article constants (Allowance, Provision_Agency, Provision_Agent and their siblings), the organisation types, organisation general, organisation legitimate, geo default, templates and CTI. The cash register entry, AdditionalApplication_CashRegister, is mapped one to one. Case Else breaks only when a debugger is attached; without one the method returns the default key.

The grouping logic is still right. What has gone wrong is the target names. The sibling partial file already uses the newer style for report keys: GetMainReportKeyByMenuType now returns ReportMain, ReportConstant, DocumentDocument, CashRegister and so on instead of the underscore-prefixed names. The display keys have probably had the same clean-up. The constant settings screens now carry a Constant prefix (ConstantTypes, ConstantOrganisationTypes, ConstantOrganisationGeneral, ConstantOrganisationLegitimate, ConstantGeoDefault, ConstantTemplates, ConstantCti), and the cash register key is simply CashRegister. This method still names the old members, which is probably why the build fails.

Another option would be to put the old names back into the enumeration as aliases with the same values. I would rather not. Two names for one value make it unclear which name ToString or any name-based lookup returns. The point of the renaming seems to be one consistent naming scheme, and aliases would hide the places that still use the old names. So I will point each case at its new member and leave the case lists untouched. No menu type moves to a different group, and the Case Else behaviour stays the same.

One thing I still need to check is that each new member stands for the same screen as the old one. MainTypes becoming ConstantTypes is a name change; I have to confirm it is not a different screen. I also need to check whether the numeric values stayed the same. If display keys are saved anywhere, such as layouts, user settings or navigation history, a changed value would silently send users to the wrong screen. CashRegister needs the same check, because the name is generic and I should confirm that it is the display key for the cash register screen.

Other places probably still refer to the old display-key names, for example navigation code, the iGoToMainSub consumers, and screen factories that switch on enumMainDisplayKey. Those need a look too. The compiler will point at them, but only if nothing goes through strings or stored integers.

A test should pin down the mapping itself. It should take one child and the parent from each group and assert the expected key: a MainTypeArticle entry gives ConstantTypes, an OrganisationTypes entry such as FASAccount gives ConstantOrganisationTypes, WorkSteps gives ConstantOrganisationGeneral, EbayCategory gives ConstantOrganisationLegitimate, PostCodeGovernmentDistrict gives ConstantGeoDefault, Templates_Memo gives ConstantTemplates, Cti_Redirection gives ConstantCti, and AdditionalApplication_CashRegister gives CashRegister. A further case should run an unmapped type without a debugger and confirm that it still returns the default key rather than throwing.